The Rennerix plugin's settings registration no longer compiles. The Released date and TimeoutValue settings still pass their initial values under a parameter name that the Setting constructor does not accept. Both settings should register again with the same initial values, so the plugin builds and behaves as it did before.

In the Rennerix plugin, each setting is registered through settingsService.AddSetting with a new Setting built from named arguments. Two of these calls, SettingType.Released with a new DateTime(2024, 2, 8) and SettingType.TimeoutValue with 90, pass their starting value as value:. The Setting constructor probably now calls this parameter defaultValue, which would explain why these named arguments fail to bind. The fix is to rename the argument at both call sites to defaultValue and keep the values, types, validators and required flags as they are.

Renaming the arguments is better than switching to positional arguments. Named arguments keep these long constructor calls readable and protect them from parameter reordering. I still need to look at the Setting constructor to confirm its current signature. I also need to look at other plugins or registrations that use value:, and at whether the semantics changed, for example a default that applies only when the setting is unset. A test should check that both settings register and report 2024-02-08 and 90 as their defaults.